In a new gate event dialog on Mono, pressing Space before clicking anywhere triggers Aceptar even though the dialog has just disabled it because the event is still empty. The focus stays on the disabled button and the keypress still fires its click, so the dialog tries to accept an incomplete event. A disabled Aceptar should do nothing, whatever the input. We also want an automated check that types a real Space into a freshly opened new gate event dialog. It should confirm that nothing fails and the event is not accepted.

Today `_btAceptar_Click` calls `Controller.Aceptar()` unconditionally. It relies on WinForms never raising Click on a disabled button. Under Mono that doesn't hold here. When the dialog loads and checks the empty event, it disables `_btAceptar`, but the focus stays on it, and a Space still raises Click. So the controller is asked to accept an event that isn't valid, and that probably ends in an exception on the UI thread. I could try to move the focus away from Aceptar after the load disables it, but that only covers this one path. Guarding the handler with `_btAceptar.Enabled` puts the rule at the point where it has to hold, and it covers any other way Mono might deliver a click to the disabled button. The comment at the guard should say why it is there, since on .NET it looks redundant.

The test has to drive a modal dialog. `ListaEventosController.NuevoEvento()` blocks, so a WinForms timer does the work from inside its loop. Each tick pumps `_contexto`, finds the visible `EdicionEventoDialog`, and waits up to 25 ticks for the load to disable `_btAceptar`. It then records whether the button is enabled and hooks an extra Click handler that counts presses. With xdotool it moves the pointer over the dialog and types a real Space. It keeps watching until the press arrives or 50 ticks pass, then cancels through `_btCancelar`. Any exception is captured through `Application.ThreadException`, and the timer and the hook are released in a finally block.

The test pins three things. No exception may reach the thread, so the disabled button didn't accept. Aceptar must really be disabled at the moment of the keypress. And the extra Click handler must have fired, which proves the Mono behaviour was actually exercised and the test isn't passing only because the key went nowhere.